The build-order vertical can take new orders, but there is no way to see them on a board or to describe a job's specifications. Staff need to see each order's customer, due date and days left (flagged when overdue), stage, prepayment, totals and rush, and to record specs as label/value rows.

This file already has BuildOrderView, FabricChoice and the ordering-terms record, but nothing for a board entry or for a job's specification rows. The new-order DTO I am writing elsewhere takes a list of SpecLine, so that type has to exist as a plain label and value pair, for example «سایز» and «۵۲». For the board I want one immutable record per order, BuildCard, carrying Id, Number, Title, Customer name, DueDate, DaysLeft, Stage, PrepayPercent, Total, Prepaid and Rush. Having it flat lets the query handler fill it in one pass, and the UI does not have to reload the invoice.

I store DaysLeft on the card rather than working it out in the view, so the rule lives in one place. It goes negative once an order is overdue. The query handler still needs a look: it should compute DaysLeft from the injected clock's today, as the cheque board does, and not from wall time. A test should pin a past due date to a negative DaysLeft, a due date of today to zero, and check that Prepaid and PrepayPercent match the recorded prepayment.